The request classes under NetSocket.Request spell types out in full, for example VelraRen.Cross.Iclient_requst, VelraRen.BitsArray and VelraRen.Cross.Variant in the readbyte overrides. Elsewhere in the client, code writes Cross.-prefixed config types or keeps using aliases such as OpCode = Cross.OpCode that repeat what using Cross already gives. This clutter makes the code harder to read and to keep consistent. I want the same short type names used everywhere, with no change in behaviour.

In this file, each readbyte override is declared as returning VelraRen.Cross.Iclient_requst and taking a VelraRen.BitsArray. The optional vip_awd field is filled by building a VelraRen.Cross.Variant and then casting buff.read_bool() to that type. I only want to change how these names are written. The read order, the read_bits_available() > 1 guards and the assignments stay exactly as they are. I will write the signature as Iclient_requst readbyte(BitsArray buff) and shorten the Variant references to Cross.Variant. I keep the Cross. prefix on Variant rather than dropping it completely, and I do the same for the is_active cast in a sibling request file. The short names only resolve through the file's using directives or the enclosing namespace, and I still need to check those so the build stays unambiguous.

The same pass covers the other files. In Pad_SuperForge I drop the Cross. prefix from the config types, and in files that already have using Cross I remove aliases like APP = Cross.APP, OpCode = Cross.OpCode and msg_itm = Cross.msg_itm. One risk is name clashes. If another namespace in scope defines a type called OpCode, APP or Variant, taking away the alias or prefix could bind to the wrong type or fail to compile. A clean build plus a decode round-trip test on one award request, checking vip_awd and the award lists, should show that parsing is unchanged.